In the library book page, the variable that holds the fetched book list JSON is named `student`, and the search filter's lambda parameter is named `name` even though it is a whole book. These names mislead readers. Rename them to say what they hold, without changing behaviour.

The page fetches the raw JSON from the "api/LibraryBook" endpoint into a local called `student` and deserializes it into a `List<LibraryBook>` for `tempdata`. The name probably comes from a student-profile page and has nothing to do with books. Likewise, the search handler filters `tempdata` with a lambda whose parameter `name` is actually a `LibraryBook`, and it reads `Stock_Name` from it. Renaming them to `booksJson` and `book` makes both lines read correctly. The unrelated `Studentid` local I leave alone so this stays a pure rename.

Both names are scoped to a single method, so nothing else in the project needs to change. Behaviour stays identical: the same request, the same deserialization, and the same case-insensitive substring match on `Stock_Name`. The existing null `Stock_Name` hazard noted in the comment stays as it is. There is no new behaviour for a test to pin, so a build plus a manual search check is enough.